The line smoothing throws a NullReferenceException when a normal offset is set but the point-normals array has never been assigned. Smoothing can also fail when the backing `_lineRenderer` field is not yet populated. It should run without errors in both cases.

When `normalOffset` is non-zero, the code compares `pointNormals.Length` with `positions.Length` and resizes on a mismatch. If `pointNormals` is still null, reading `.Length` throws before the resize can happen. `Array.Resize` itself accepts a null ref and allocates a new array, so the fix is a null check in front of the length comparison. With that check, a null array gets resized just like a wrongly sized one, and I don't need a separate allocation path. Later code still reads the normals, and after a null resize they are all default vectors. It is worth a look at whether that is acceptable there.

The world-space checks read `_lineRenderer.useWorldSpace` directly. The surrounding class exposes a `lineRenderer` property, which probably fetches or caches the component lazily, so the raw field can be null if smoothing runs first. I'll switch both reads to the property. A test should smooth with a non-zero offset and no normals assigned, and smooth before the property has ever been touched, expecting no exception in either case.